The REST service that talks to YOUVI has accumulated confusing names. Its `Initialize` method takes parameters called `Template` and `Values`, but they are really the access and refresh tokens handed to the REST client. A field name and a response variable are misspelled, the port field is upper-case like a constant although it is set at runtime, and a few locals are assigned and never used. I want the names to say what the values are, across the interface, the implementation and the test stub, with no change in behaviour. That way the token flow is clear to the next reader.

The service reads the REST port once in its constructor and stores it in a mutable field named `PORT`. It builds every URL from that field: the client base address and the settings and email-test endpoints. It also keeps the injected container in `_restclienContainer`, which is misspelled. `Initialize(string Template, string Values)` runs a retry loop, and on each attempt it passes those two strings straight to `_restClient.ReplaceTokens`. So the names tell a caller nothing about what to pass. A reader has to open `ReplaceTokens` to learn that they are an access token and a refresh token. That mismatch is the main problem. The other names are smaller cases of the same kind of noise.

I rename the parameters to `accessToken` and `refreshToken`. C# does not require the interface and the implementation to use the same parameter names. But named arguments bind against the static type, so different names would be a trap for callers. I therefore change the declaration in `IYouviRestService` in the same step. I also update the `NoRestService` stub in `MailsettingsTests` so it reads the same way. Any caller that passes `Template:` or `Values:` as a named argument would stop compiling. I still need to search the call sites of `Initialize` to confirm that none do. Positional callers are unaffected.

For the port, I considered making it a `readonly` constant-style value, because the constructor is the only place it is set. I am keeping the change to a rename to the `_port` field convention. That matches `_restClient` and `_webSocketService`, and it stays a pure naming change. The existing comment already explains that a new port takes effect only after a restart, and that remains true. `_restclienContainer` becomes `_restClientContainer`. It is assigned in the constructor, but I have not yet checked whether anything in the class reads it. If nothing does, it is a candidate for removal later, not in this change.

There are also three small local cleanups. In the settings-changed handler, `FetchSettings()` is stored in a task variable and awaited on the next line. Awaiting the call directly behaves the same: the same exception propagates into the surrounding handler, and `SettingsChanged` fires with the same result. In `SaveSettings`, the misspelled `restRespone` becomes `restResponse`, and the success and warning branches stay as they are. In the WebSocket service, the result of `InvokeAsync<string>("SendMessage", ...)` goes into `returnJson` and is never read. The comment there already says the string is unused, so I just await the call. The catch block still logs failures as before.

I do not expect any edge case to change behaviour. The retry loop, the `ReplaceTokens` call order, the URL formats and the log messages all stay as they are. The only visible difference is the parameter names, which matter for named-argument callers and for reflection. I probably should grep for any reflection or DI usage that relies on parameter names, though that would be unusual for a service method.

No new test is needed, because behaviour does not change. The current suite compiling and passing is the check that counts. I want `MailsettingsTests` to build against the renamed interface, and the existing settings fetch and save paths to pass unchanged. If there is a test that drives `Initialize`, it should confirm that the two arguments still reach `ReplaceTokens` in the same order: access token first, refresh token second.